After logging in, the application only knows the user, the terminal and the company. The financial year for today is not selected. The SMS gateway account and the mail account saved in the settings screens stay empty until someone opens those screens again. Mail also goes to a server guessed from the sender's address instead of the saved mail server. So bills, messages and mails sent in a fresh session use wrong or missing settings. Logging in should also pick up the current financial year and the active SMS and mail accounts, so a new session is ready to use straight away.

Today the OK handler of FrmLogin checks the user name and the encrypted password against UserCreation. It fills the Data_File statics from the user, the chosen terminal and that terminal's company (name and barcode prefix), then calls ADD_LoginDetails and closes with OK. Nothing else is loaded. Global.FinancialYearId keeps whatever default it starts with. The SMS statics (S_HostLink, S_SenderID, S_UserName, S_SMSPassword) and the mail statics (S_CustEmailID, S_CustPassword) are probably only filled when the settings screens save. sendMail is also being changed: it will use a saved SMTP host and port instead of building "smtp." plus the domain on port 587. The e-mail settings screen will set those values on save, but a session that never visits that screen would have an empty host. So the login has to load them as well.

I will do this in the same place the company is loaded, using the existing parameterised Query helper. That keeps all session setup in one step rather than spreading lazy loading across each screen that sends a bill, SMS or mail. For the financial year, I pick the row where today falls BETWEEN FromDate and ToDate, which includes both ends. For SMS and mail, I take the first non-extinct row by ID. If there is no matching row, the current values stay as they are, so an unconfigured database still lets the user in. One thing still needs a look: a null SMTPPort would make Convert.ToInt32 throw. The settings screen falls back to "25" for a blank port, so stored rows probably always have a value.

A test should seed a financial year covering today, one SMS row and one mail row, and log in. It should then assert that FinancialYearId, the SMS statics, the mail statics, and SmtpHost and SmtpPort match those rows. A second case should have no extinct-free rows, and check that login still succeeds and the defaults stay unchanged.